In the hidden-part modifier, the flags that record whether the first and second twin slots are occupied have cryptic names, `p1` and `p2`. They should be named for what they mean, so the body-narrowing logic reads clearly. This matches the naming cleanup under way in the neighbouring engine classes. Behaviour must not change.

The modifier checks `_twins[0]` and `_twins[1]` and stores the results in `p1` and `p2`. If a body exists and either slot is filled, it first restores a previously narrowed mesh when the body has changed. It then calls `Engine_ViewTwin.DrawBody(body, p1, p2)` and remembers the body in `_narrowed`. The names say nothing about twins, so a reader has to look back at the assignments to follow the condition or the arguments passed to `DrawBody`. The same kind of renaming is happening in the shadow proxy, entity readables and entity contents code, where names like `kept_arrays`, `tag0`, `item_` and `loot_` are being replaced.

I'm renaming the two locals to `firstTwin` and `secondTwin` and leaving them as plain bools. I'm not indexing `_twins` inline at the call site, because the values are used twice. Both uses, the condition and the `DrawBody` arguments, have to change together, and the argument order must stay first, then second. The `else if` restore path does not use these locals. No new test is needed beyond confirming the build and the existing narrowing behaviour.